The string form of an Obtanor error response always prints the decoded error code. When a caller has supplied a descriptive error message instead of a three-byte code, the output reads "No error", which misleads anyone reading logs. The string should show the supplied description whenever one exists.

ToString currently builds its text from Api, Address and MaxLenDataUnit, then appends ObtanorErrorResponse.DecodeErrorCode(ErrorCode). The existing comment already warns that DecodeErrorCode only handles arrays of exactly three bytes, so any other length prints "No error". The object also carries an ErrorDescription, and when that is set it is the more accurate thing to report. So I prefer ErrorDescription when it is non-empty and fall back to decoding ErrorCode otherwise. I am not changing DecodeErrorCode itself, because other callers probably rely on how it behaves now.

The check is string.IsNullOrEmpty, so a whitespace-only description still counts as present. That seems acceptable. Tests should pin down three cases. With a description set, the output ends with that text. With a null or empty description, the output matches the decoded code. With a non-three-byte code and no description, the output still reads "No error". The comment about DecodeErrorCode probably needs a small update so it mentions the new preference.